The exploration reward card still reads the old flat fields of a reward entry: probability, per-item reward amounts, the fairy getter, the rare flag and the kind field. The reward model now describes what a chest gives through the result object it creates, and the chance type's constants and formatting method have new names. The card has to follow the model again and keep its behaviour: the same chance colours, clamping of the displayed chance, chest sprite choice, fairy sprite, and a prefab and amount that always come from the same reward field.

Right now the card computes the adjusted chance with Crop.AdjustQuantity from itemReward.Probability. It colours it red at or below ChanceValue.MinProbability and orange below the base probability. After that it clamps to MaxProbability for display and prints it with getString(0). Then it takes getFairy(). Without a fairy, it walks ItemReward_1, HerbReward_1, SpringWaterReward_1, RubyReward, PopReward and WorldPointReward to find the first positive amount. The parameterless-zone GetPrefab walks the same chain to choose the prefab. GetChestSprite tests RareReward and switches on RewardKindType. The reward entry no longer offers any of these flat accessors. The model describes a reward through the ExplorationResult that CreateResult returns, so the card is out of step with it.

The chance part is a mechanical rename. The base chance is now itemReward.Chance. The lower bound becomes ChanceValue.Zero, and the formatter is Format(0). The upper clamp constant is called bfr. The name is unclear, but it is the maximum the display clamps to, so I use it where MaxProbability stood. The colour is still chosen from the unclamped value before the clamp, and the comment about that ordering stays true.

For the reward itself, I create one ExplorationResult in the main method and read everything from it. The fairy is the first entry of reward.Fairies when the list is not empty, and null otherwise. That keeps the existing null check deciding between the fairy card and the plain reward card. The amount chain becomes Coins, Tickets, SmallSuccessProtector, SmallFailureProtector, LargeSuccessProtector, LargeFailureProtector. The last one keeps its Policies.Boost with SlotIndex.Slot16, since that amount was always shown boosted, and I update the comment to call it likes. The fairy sprite is looked up by the fairy's AssetKey instead of FairyKey.

The one real constraint is the warning already in the code: GetPrefab(RewardEntry) must walk the fields in exactly the same order as the amount chain. Otherwise a prefab could show another field's amount. So I rewrite GetPrefab on the same result object with the same six fields in the same order, and the existing prefab keys stay with their positions. I could share a helper that returns both the prefab key and the amount. But keeping the two parallel chains matches how the quest card elsewhere handles the same problem, and it keeps the edit small. The overload that takes a zone also has to take its fairy from CreateResult. I need to check whether any caller can reach it with a reward that has no fairies.

GetChestSprite is public and static so the chest icons and the cards agree. It needs a rare test and a kind. The rare signal on the entry is now the field d, which marks a reward that breaks the zone's streak, and a non-zero value still overrides the kind. The kind comes from a method on the entry derived from the result: 2 for costumes or fairies, 0 for coins, 1 otherwise. That keeps cases 0 and 1 distinct, and everything else falls to the rare sprite, as the doc comment says. Building the result once per lookup is cheap next to instantiating prefabs, so I don't cache it.

A test should cover several things. A reward with only tickets must pick the tickets prefab and show the tickets amount. A fairy reward must take the fairy path with the right sprite key. A chance boosted past the maximum must keep its colour but display the clamped value. A chance at zero must be red. It should also pin down that GetChestSprite returns the rare sprite when d is non-zero, whatever the contents are.